Each repaint of the card tiles leaks a GDI font handle. The arrow glyph draws with a bold 16-point font that is never released. Over a long session, or with frequent hover repaints, handle usage keeps climbing. Painting should release every font it creates.

In the card's paint routine, the title and subtitle go through Theme.TextIn with fT and fD. The "›" arrow then calls Theme.Text and passes Theme.F(16, FontStyle.Bold) inline. Theme.F probably returns a new Font each call, so nothing ever disposes that instance. The card repaints on hover, because the arrow colour switches between Theme.Acc and Theme.Mute. That means a Font object piles up every time it repaints, until the finalizer happens to run. It is the same pattern as the clip region in the window-bar drawing code, which is getting an explicit Dispose too.

The simplest fix is to wrap the font in a using block right around that one Text call. I'd rather not cache a shared font on Theme, because Theme.Px suggests DPI scaling and a cached font could go stale. I still need to check how fT and fD are created and released earlier in this method, and scan other Theme.F call sites for the same inline pattern. A useful check is to hover over a card repeatedly and confirm the process's GDI object count stays flat.